When a player opens graphics settings and changes only the resolution, the screen mode and vsync that get applied, and later restored when the confirmation countdown runs out, do not match what the saved settings say. A player with, say, fullscreen mode 1 and vsync on should keep exactly those while trying a new resolution, whether they confirm it or let it revert.

The settings screen in HomeController fills set_drp_fullscreenmode and the other controls from GlobalVariables.localsettings. It does not seed last_chosen_screenmode or last_chosen_vsync, which the resolution apply and revert path probably reads. Until the player touches the screen mode or vsync controls, those fields likely keep their defaults. So a resolution-only change applies and reverts with whatever the defaults are, not the saved mode and vsync. The existing test never catches this because it uses default settings. It also sets vsync explicitly, so the vsync it applies comes from the toggle, not the defaults. The fix is to set both fields from localsettings right where the dropdown is filled. That keeps the "last chosen" state and the visible control in step, and I leave the apply logic alone.

The test needs non-default saved settings: fullscreenmode 1 and vsync true. It should then change only the resolution, never the vsync toggle. It should check that the first try applies "1280x720 / 1 / True". It should check that the countdown revert goes back to "1920x1080 / 1 / True". A confirmed change to "2560x1440 / 1 / True" should then persist. The saved file should hold resolution 2560x1440 with fullscreenmode 1 and vsync true.